The fan-selection error flags only know their current names, so callers that use the engine's wording for the same conditions cannot refer to them. We want those names accepted as equivalents. We also need distinct flags for airflow per fan above its maximum and for an invalid static pressure, so those failures get reported.

Today the flags enum ends at FailsMaximumEfficiency = 0x20. It holds NoError, RPMExceedsMaxRPM, AirflowExceedsFreeDeliveryAirflow, UnstableRegion (0x4), FailsMinimumEfficiency (0x8), CalculationError (0x10) and that last member. Code written against the engine's vocabulary, such as RPMExceedsMaxForFan, FanEfficiencyLowerThanMin, None or AirFlowPerFanExceedsFreeDelivery, has nothing to bind to. I could write a translation layer, but the other enums in this set are being handled by adding aliases that equal the existing values. Following that pattern keeps the values the same, so bitwise checks and anything stored under the old names still work. SPExceedsMaxForAirflowOnFan corresponds to UnstableRegion, which means airflow left of the curve's peak-pressure point, and I'll note that in a comment.

Two conditions have no existing flag, so they need fresh bits. AirFlowPerFanExceedsMax gets 0x40 and InvalidStaticPressure gets 0x80, so neither overlaps a defined bit. Because aliases share values, ToString and Enum.GetName may return either name, so any code that formats these flags probably needs a look. Tests should pin the alias values and check that the two new bits combine cleanly with the old flags.